The matcher class, and a few others near it, is hard to read because of clutter that adds nothing. The constructor puts the result list's backing ArrayList in its own local before wrapping it. Each catch block for InterruptedException and ExecutionException passes the caught exception through ByteCodeHelper.MapException and two extra variables before printing its stack trace. Please simplify this code so it reads like ordinary hand-written code. Behaviour must not change: the same 101 score buckets, the same stack traces printed, the same shutdown and return.

Right now the constructor builds an ArrayList with initial capacity 100, stores it in a local, and then wraps it with Collections.synchronizedList into internalResults. The loop that follows adds 101 buckets, one per score from 0 to 100. That local is never used again, so the ArrayList can be created inline inside the synchronizedList call. The capacity and the loop stay as they are. The comment that calls 100 only an initial size still holds.

Each of the two methods that end with executorService.shutdown() and return newResults catches InterruptedException and ExecutionException. Every catch block calls ByteCodeHelper.MapException with MapFlags.NoRemapping, assigns the result to a typed variable, widens that to java.lang.Exception e, and passes e to Throwable.instancehelper_printStackTrace. With NoRemapping, the mapping call should probably return the same exception object. If so, passing ex or ex2 directly prints the same trace, and the two intermediate variables can go. I still want to confirm that helper's behaviour under NoRemapping before relying on it. I'm keeping the two separate catch clauses rather than merging them, because merging would change the structure more than this cleanup needs. The shutdown call after the try stays where it is, so the executor is still shut down on both the normal path and the exception paths.

The related readers and fingerprinter code have the same clutter: redundant locals, the same MapException wrapping, and names like array2 and num. I'll tidy those the same way. The check is simple: the class compiles, a fresh instance still holds 101 empty buckets, and both methods still return newResults after an interrupted or failed task. In those failure cases, a stack trace should still be printed rather than the exception propagating.